A console application set up exactly as the readme describes fails on its very first broker call. The configuration reader throws a null reference error whenever a section it asks for is not declared or not present in the file. A small config that leaves out optional sections therefore breaks before any work is done. A missing section should read as absent, the way .NET's ConfigurationManager treats it, so the documented setup works as written. A test should prove this with the configuration the readme gives.

Today the settings helper that reads an explicitly set configuration file assumes every section it is asked about exists. The section-handler lookup builds an XPath for the section declaration and reads `node.Attributes["type",""]` straight away. An undeclared section therefore throws, as the existing comment admits. GetConfig then calls `handler.Create(null, null, node)` without checking either the handler or the node. GetAppSettingsFileHandler dereferences its node to strip the "file" attribute. A readme-style config probably declares only what a simple application needs, so the framework's first lookup of an optional section crashes.

The fix is to treat an absent declaration or element as "no section" and return null at each of those three places. That matches what ConfigurationManager gives, and callers probably already handle it. I could instead require the readme to declare every section the framework might ever read, but that pushes internal detail onto users and still breaks on the next section added. I still need to look at whether any caller relied on the exception. Separately, the test database setup should load the shipped framework schema and the example application's item table, not a test-only copy, so the test exercises what users actually install.

The test runs the application in its own AppDomain whose AppDomainSetup.ConfigurationFile points at the readme configuration. That keeps its config and any static broker or settings state apart from the test runner's. Inside, it sets AppSettingsHelper.ConfigurationFile as the readme instructs. It then adds an item through ItemBroker.Named("Default"), fetches it back, and runs the "ByName" criteria through both GetRelationship and GetRelationshipCount. The result comes back through SetData and GetData, and the test expects "console 2, found 1, counted 1".